The colour-math helpers in ColorMath have names like SaveToolbar, ToggleToolbox and DisconnectSelection that say nothing about the arithmetic they do. This makes the rendering and compositing code hard to read and review. The helpers should carry names that describe their maths, and rendered output must not change.

This file builds pattern pixels from a surface through a function lookup table. It reads an index from source[0], multiplies source[1] by the last LUT entry for that index to get alpha, then scales each colour entry in the LUT by that alpha and writes the result to patternSurface. Both multiplications go through ColorMath.SaveToolbar. Judging by the call sites, it probably multiplies two 0..255 values and renormalises the product, but the name gives no hint of that. I'm renaming it to Multiply, alongside Widen, Scale and ScaleSum for the other helpers. I'm not wrapping the old names with new aliases, because that would leave two names for each operation.

This is a pure rename, so every caller has to move in the same step. That includes the CMYK-to-gray conversion, the opacity compositing paths and the premultiplied-alpha blending loops. After that I still need to search the project for any remaining reference to the old names. The arithmetic stays exactly as it is, so existing rendering tests should still pass with byte-identical pixels. A useful test pins the pattern path at alpha 0 and alpha 255.